In RandomizeRewardedSkin, the list of character skins returned by the CharacterSkinModel query is held in a variable named "mall", which is misleading because it is not a shop. Rename it so the method reads clearly, with no change in behaviour.

RandomizeRewardedSkin asks the CharacterSkinModel for every skin through Query and returns null if that list is empty. It then collects the indexes of skins whose name is not already in data.characterSkins, returns null if none are left, and otherwise returns one picked at random with UnityEngine.Random.Range. The logic is fine. The trouble is that the queried list is called "mall", which hints at a shop or purchasable items when it is really just the full skin catalogue. Anyone reading the method has to work that out.

I'll rename the local to "skins" at every use: the empty check, the loop bound, the element access and the final return. It is a local, so nothing outside the method is affected. A property elsewhere gets a similar clean-up, Pencil becoming PastryBag, but that is a separate edit. Behaviour must stay identical. A test, if one exists, should still show that null comes back when there are no skins or all are owned, and that an unowned skin is returned otherwise.